Deleting a payroll data import from its entity manager page does not finish the way deletes do on the other entity managers. A delete should end like theirs, while running an import should still keep the user on the page with the errors found or the receipts imported.

Today entitymanagerimportaciondatosnomina overrides EntityName and CreateComponent and takes TransactionName from its base for every mode. The delete does work: the test already checks that FETimbradoNomina, FETimbradoNominaConceptos and FEImportacionDatosNomina end up empty. But it probably runs without the transaction's own context, "ImportacionDatosNomina", so it does not end the way the other entity managers' deletes do. I can't simply give every mode that context. An import has to stay on the page so it can show its errors or the receipts it imported, and the inherited value presumably gives that.

So I'll override TransactionName to return EntityName only when AV8Mode is "DLT", and fall back to base.TransactionName otherwise. AV8Mode is private in the base class, so it needs to become protected. StringUtil also needs its using. In the existing delete test I'll keep the page that Submit returns and assert its Messages() equal exactly "El registro no existe". When the page is opened directly it returns to itself, and the record is gone. The three empty-table checks stay as they are.